The server pins its TLS handshake to TLS 1.0, so it cannot negotiate a newer version with clients that expect one. Also, when accepting a connection fails, the server shuts its listening socket instead of dropping only the failed client, so later connections stop being accepted.

In AuthenticateAsServer, the SslStream's BeginAuthenticateAsServer is passed SslProtocols.Tls, which limits the handshake to TLS 1.0. I could swap in Tls12 explicitly, but that would pin us again and shut out TLS 1.3. Passing SslProtocols.None instead lets the operating system choose its default versions, so we follow the platform as it moves on. One edge case is an old host whose defaults are low. The client-side test should pin the negotiated SslProtocol at Tls12 or higher. Because the same test also expects a connection to "otherhost" to fail against a localhost certificate, the client's name checking probably needs a look as well.

In the accept path, the catch block closes info.m_Listener. One bad client therefore takes down the listener, which is probably not what anyone intends. It should close info.m_Client instead. That null check still matters, because the failure may happen before a client socket exists.